The app's notification layer has no end-to-end test for device registration. We need proof that starting it for a signed-in user registers the device for push and writes local push state. We also need proof that signing out through it unregisters the device, removes that state and ends the session. Without this, a regression could leave a device getting pushes after sign-out.

The notify tests already cover the lower-level push client. Against the backend fixture, they check that sign-out deletes the state file and that a forced SyncAsync then returns PushSyncResult.NotSignedIn. Nothing checks BusinessNotifications from BrareTec.NotifyUi, the layer the app itself uses. That layer is what ties the auth gateway to registration, and it is what gets broken if wiring changes. So I'll add a test that signs up a fresh user, builds BusinessNotifications with auth, layout, a version string and NullLog, and calls Start.

Start probably registers in the background, so the test can't assert right away. It will poll for push/state.json under the layout root, up to 100 times at 50 ms intervals, then assert the file exists. Next I'll call SignOutAsync, passing the gateway's sign-out as a delegate, because the notifications layer has to unregister before the session goes away. Then I'll assert that the state file is gone and that Sessions.IsSignedInAsync is false. That pins the cleanup. The test file needs a using for BrareTec.NotifyUi.